The PvE tests have no coverage for opening the boss challenge from the trial hub. A returning player should see the boss fight screen replace the trial screen, with the challenges left and the furthest difficulty beaten per boss loaded from the server. Returning should close it. Add a test for this.

The test class already drives the game headlessly through TestGame. It can start as a returning player, open a trial entry through the OpenTrial helper, and wait on views with RunUntil. It can also inspect the requests the fake server receives. Nothing exercises the boss challenge entry, which is trial index 0, so a break in its info request or its UI binding would go unnoticed. I want one end-to-end test that opens it from the hub and checks the outcome.

The test should pin down four things. BossFightMainView is shown while TrialView is hidden. A request starting with the get_challenge_boss_info path was sent. The LeftTimes label reads "Challenges left: 2". BossFightModel.inst.HasFightBossMostDifDic maps boss "1" to 1. The exact values probably come from the fake server's returning-player fixture, so I should confirm that fixture still supplies them. Last, the test clicks ReturnBtn, checks that the view closes, and stops the game the same way the other tests do.